When this trading panel is closed and reopened, each reopening adds another set of listeners for backtest-control and strategy-selection messages. A single message from a panel in the same group then gets handled several times, which can toggle backtesting or switch strategies repeatedly. Reopening also restarts the status polling right away, so two polling rounds can run at the same time. Each message should be handled exactly once no matter how often the panel is reopened, and polling rounds should never overlap.

Right now every OnOpened call subscribes OnBacktestControl and OnStrategy again, with FilterBacktestControl and FilterStrategy as filters. I don't see anything that unsubscribes them, so after n openings a matching message probably reaches each handler n times. OnOpened can also call StartTimer(0) under the condition just above the subscriptions. OnTimer runs QueryTradeStatus and LoadTradeParams and then schedules the next tick with StartTimer(30000). If a reopening fires a zero-delay tick while an earlier tick is still waiting on its queries, the two callbacks probably run side by side on different threads and both reschedule.

For the subscriptions I'll add a private _subscribed flag and subscribe only on the first OnOpened. The other option is to keep the subscription tokens and unsubscribe when the panel closes. That needs a close hook I would have to check and wire up. Because the handlers only need to live as long as the view model, the flag is the smaller fix. OnOpened probably runs on the UI thread, so a plain bool should do, though I still want to confirm that. I'll also update the comment above the subscriptions so it no longer says reopening causes duplicate delivery.

For the timer I'll serialize OnTimer with a private lock object, _timerLock, held around both queries and the reschedule. A tick that arrives during another one waits instead of running alongside it. The lock does not drop that extra tick, so it still runs once the first finishes. Tests should open the panel twice, publish one message of each type, and check that each handler runs once. They should also force two ticks at once and check that the query bodies never overlap.